The player tests cover checkpoints and lives but not two input rules. One is that pressing two arrow keys at once should move the player nowhere. The other is that holding Space against a cube frees it to be pushed, and it turns heavy again once Space is released or the player leaves it. These rules need coverage so regressions in either are caught.

The existing PlayerTests check that a respawn puts the player back at the checkpoint with 3 lives. Nothing pins down how PlayerPushMovement handles input. I am adding two facts next to the existing ones, built from the same SceneTest helpers: Player, Cube and Frames with held keys. For the diagonal case, I hold UpArrow and LeftArrow together for five frames and assert the position is still the zero vector. That matches the rule that diagonal input adds no force at all, rather than some blended push.

For the cube case, I place a non-objective cube half a unit from the player. With Space held for one frame, its rigidbody mass should be 1 and its drag 0. One frame without Space should set both back to 9999. Then I press Space again and move the cube to (5, 0, 5). Holding Space there must still leave it heavy, which covers the "leaving it" edge. I compare each pair as a tuple to keep the assertions short.